Game config keys are looked up by raw string literals scattered across red-point, serializer, server-data and world-map code. A misspelled key fails silently, because most callers default the missing value. We want each key referenced from one shared definition, so typos are caught at compile time and keys can be found easily.

This red-point class reads "TreasureAcivityCost" and "TreasureActivityTime" through API.Text.GetGameConfigString using inline literals. Other callers do the same for "SevenDayTime", "FavorTotal", "MaxFreeCount", "FreeCostTime", "CreateRoleNameMax" and "WorldMap_March_Max". When a key is wrong, the lookup probably returns empty or unparsable text. Every caller hides that: the `string.IsNullOrEmpty` guard here, and the IntParse fallbacks of 0, 7 or 16 elsewhere. So a typo shows up only as odd behaviour in game. I'll collect the keys as constants in Civilization.GameLogic.Define, next to the existing RecordNameDefine, and reference them with a using directive.

The constant values must match the current literals exactly, including the existing "Acivity" spelling. Correcting it would change which config entry gets read. Each call site still parses the same way, falls back the same way and guards for empty strings as before. The Manager and World files need the using directive, or a qualified name, unless they already import that namespace, which I still need to check. A simple test should assert that each constant equals its former literal.